The UI tests for the city app leave two behaviours unchecked. Nothing confirms that placing a bin order with no network connection shows an error dialog and sends nothing to the server. The "Call 311" check also reaches into the test host's record of started activities instead of checking what the user-facing transcript reports. Both should be verified through the transcript that taps return, so offline ordering and the hand-off to the dialer are checked the way a user would see them.

Right now the "Call 311" step taps Okay and then asserts on `Application.Started.Last().Intent.Data`. That ties the test to how the fake application records started activities, and it ignores the action. `Tap` already returns a transcript, and the transcript probably reports outside intents as "sent to another app: <action> <data>". So I'll assert on that string with `Intent.ActionView` and `tel:311`. That checks both the action and the URI in one place, and it matches how the other steps in the test are checked.

For the bin order, once the phone number is valid, I record `Sent("order_bins")` and set `CrossConnectivity.Current.IsConnected` to false. Then I expect "dialog: Error | Network is unreachable" from tapping "Place order". Connectivity goes back to true in a finally block so a failed assertion can't leave later tests offline. After I dismiss with Okay, the send record for "order_bins" must equal the saved value, which proves nothing was queued or sent. Then the existing successful order runs unchanged, which shows the form still works once the network returns.